The Golf, REPO and PEAK test suites each carry a private copy of the same harness. Each copy builds a made-up game folder, starts the host under mono, runs a local websocket-sharp room that answers the config request and sends events, and then reads the output and the mod's log. The copies have already drifted: Golf keeps its events in a static field, PEAK builds each room with its own events, and the timeouts differ. I want Golf's tests to use the shared harness instead. Only the game-specific values should stay in Golf, and the tests should behave exactly as they do now.

Golf's ModTests currently owns the whole harness. It has a ClientRoom behaviour that replies to a message containing "config" with {"applyEffectsToAll": true} and then sends one generated event per id, each with a "viewer_" username and lang "en". Next to it are FreePort, MakeGame and Start. MakeGame lays out Game.exe, Game_Data/Managed with the engine, Assembly-CSharp, Mirror and the input system, and mods/ with the mod DLLs, the *.data files and ChaosWebSocketConfig.txt. Start copies DoorstopHost.exe into a sibling _host folder and runs mods/ModLoader.dll with the StandInGame.Build type and scenes menu,course. The rest of the harness is Finish, which waits up to 120000 ms, plus Room, Run and Index. Apart from its constants, this is the same code REPO and PEAK hold.

One weak spot is that Golf passes events through the static ClientRoom.events. PEAK instead creates each room through a factory that captures its own array, which is cleaner, so the shared version should follow PEAK's approach. Golf's multiplayer test currently calls FreePort and Room separately. In the new version it asks for Serve(new[] { "give_item" }, out int port), which hands back both the server and the port, matching what PEAK already has.

I am not adding a helper class with Golf-specific parameters. Instead ModTests derives from the new abstract base, ModGame, and passes everything that differs between games through its constructor. That means the exe name "Game", the game and mod file lists, the config JSON, the room "/garvivik_sbgolf", the loader string "mods/ModLoader.dll", the scenes "menu,course", and the session variables MIRROR_SESSION, MIRROR_PLAYER and MIRROR_PLAYERS. REPO's loader needs extra arguments (an --entry), so the loader parameter is a whole argument string rather than a bare path. Golf leaves the timeout at its default of 120000, which is the value its Finish used, while PEAK passes 180000. xunit creates a new instance for each test, so keeping this configuration in instance fields does no harm.

Now that the base provides the harness, the usings for System.Collections.Generic, System.Diagnostics, System.Net, System.Net.Sockets, EventsIO, WebSocketIO.Data and websocket-sharp can go, and SharedTests comes in. I still need to check the remaining Golf tests for anything that named those types directly, such as an explicit Process or List. I also need to confirm that the base's Run, Start, Finish and Index accept the same arguments the tests pass today. Start in particular must still take an optional session and a player number that defaults to 1. Finally, because the old helpers were static, any static caller in Golf would fail to build if the inherited ones turn out to be instance members.

Several details must survive the move, and I will check the base for each. A new session must still set the players variable to "2". The host must still be copied beside the game rather than run from Bin, because the engine and the game's code have to come from the game folder. The commands and langs overrides must still be written over the copied data files. And the log must still be read from mods/latest_log.txt.

No new test is needed. The existing Golf facts already pin down the behaviour: the menu-then-course run, the config answer on the right room path, and the two-player Mirror session in which the client's event reaches the host as a chat message that is swallowed, queued and run. If these still pass unchanged against the shared harness, then the exe layout, the loader arguments and the environment variables have carried over correctly.